Three shutdown and dialog problems need fixing. In the Loafers edition, clicking OK on the new-index dialog deletes the existing index database and the midador.efs file, but in that edition OK should only move on to choosing a server. Stopping the builder can fail to resume a thread whose state carries several flags. At logoff, the app shuts down but never tells Windows the session may end.

In the dialog path, the OK branch always calls dbr.DeleteDatabase() and deletes midador.efs under Constants.sIndexData, then returns true. For the Loafers edition that is destructive, because OK there only means "continue to the server choice". I'll return true early when Constants.Loafers is set, before any deletion, so the edition keeps its index. The other editions keep the current behaviour. A test should check that the database and file survive OK under Loafers and are still deleted otherwise.

When stopping the builder, the code compares tBuilder.ThreadState for equality with Suspended or SuspendRequested. ThreadState is a flags enum, so a state that also carries another flag, such as Background, fails both equality tests and skips Resume. Abort then probably does not take effect on the still-suspended thread. I'll test the two bits with a mask instead, and keep the order that aborts the scheduler first. In WndProc, WM_QUERYENDSESSION returns without reaching the default handler and leaves m.Result unset, which probably reads as a refusal to end the session. I'll set the result to 1 after EBS.G.Shutdown() and update the comment to say so.